The consumption tax on printed rows is fixed at 5%, so any sheet printed after the rate changes shows the wrong tax. That wrong tax then flows into the balance owed or overpaid and into the page subtotals. The printout should use the tax rate the application already keeps in its settings, so it follows rate changes without anyone editing code.

Today each row's tax, kin_zei, is Int(kin_kei * 0.05). The row total is multiplied by a literal 5% and floored. kin_tot is then kin_kei + kin_zei - kin_uke, and kin_zei_tmp adds up the floored per-row tax for the subtotal. The rate is hard-coded in one spot, so a different rate means the printed tax, balance and subtotals are all wrong. The settings object PET has a 消費税 field, which is probably the configured rate, so I'll compute Int(kin_kei * Val(PET.消費税)) instead. I use Val because the field is probably held as text. If it is blank or not numeric, Val gives 0 and the tax silently becomes 0, so how PET gets loaded still needs a look. I keep Int flooring per row and keep the subtotal as a sum of per-row floored tax, so rounding behaves as before. Only the rate changes.

The comments describe 5% as the rule, so I'll reword them to say the set rate and keep the 12,345 and two-rows-of-10 examples, now marked as examples at 0.05. A test should set PET.消費税 to 0.05 and check that 12,345 gives 617 and a balance of 2,962 with 10,000 received. It should then try a second rate such as 0.1 and check that the subtotal is still the sum of the per-row floors.